The frog does not turn when it walks: its sprite keeps facing the same way and its circle collider stays put when it heads left or right. It should face its direction of travel, with the collider mirrored to match, so it looks and collides correctly.

Start caches rb2D and spriter, but it never looks up the CircleCollider2D on the frog. Update begins by setting targetHeight and then handles the kick button, and nothing in that path reorients the sprite or the collider. The script probably already has orientationSprite and a colliderg field meant for this work. If so, it never runs, and colliderg would be null if it did. The fix is to cache the collider in Start, next to the other component lookups, so the reference exists before the first frame. Then Update calls orientationSprite right after setting targetHeight, before the kick branch, so the orientation refreshes every frame whatever input is held. That is simpler than calling it only from the movement branches, which could miss frames.

This relies on the frog carrying a CircleCollider2D, which the frog scene now adds with radius 10. A test should walk right and check flipX is false and the collider offset.x is 1.5. It should then switch to moving left and check flipX is true and offset.x is -1.5 after a short wait.